The loading dialog on the My Program screen never goes away when there is no network connection, or when loading the program fails or returns nothing. The user is left stuck behind a spinner. In these cases the dialog should close so the screen stays usable.

Today the loading dialog is only dismissed once the week views exist, and those are built by RefillMyProgram. In the first branch, RefillMyProgram is called only when DownloadSupport.IsNetworkAvailable reports a connection. The existing comment even says that without network the dialog stays up. In the later path, RefillMyProgram runs after Session.FromSelection is reset, even when viewModel.HasException is true or viewModel.ProgramModel is null. Probably no weeks get built then either, so the dialog again never closes.

I could make RefillMyProgram itself dismiss the dialog on failure. I'd rather handle it at the call sites, where the reason is known, with an explicit PopupHelper.DismissLoadingDialog(this) in the no-network branch and in the error or null-model branch. This leaves the normal success path untouched, and I'll update the comment to match. A test should cover three cases: offline startup, a view model with an exception, and a null ProgramModel. Each should leave no loading dialog showing, and the success case should still fill in the weeks.